Uploaded organization logos are stored under their original client file names, so two uploads that share a name can overwrite each other. Also, a missing entity record can crash the profile lookup, and a helper for building tokens is exposed as a public controller action. All three should be fixed.

Right now the organization logo goes to "user_profile/" plus whatever file name the client sent. Two organizations uploading "logo.png" end up with the same object path, and the later upload replaces the earlier image. Profile photo uploads in the other controllers build the path the same way, so I'm switching every one of them to a path made from a fresh GUID (formatted with "N") plus the original extension. I keep the extension so the stored object still reads as an image. Later in this controller, the code already guards reading entityDetails.EntityType with an earlier check, but the Employee comparison reads EntityType with no null check. A missing entity would throw there, so I'm changing that comparison to use the null-conditional form.

GenerateJwtToken is a public method on a controller, so routing may treat it as an action. Marking it [NonAction] keeps it callable from inside the controller without exposing it as an endpoint. Tests should confirm two logos with the same file name get different paths that keep their extension. They should also confirm a null entityDetails no longer throws at the Employee check and that no route resolves to GenerateJwtToken.